The sticker editor view is cluttered with casts that do nothing. Values that are probably already float get wrapped in `(float)` again, and some sums get a second `(float)(…)` around them. This happens in the display and device ratio setup, in the sticker drag handling inside `CanvasView_Touch`, and in the centred border box calculation. The noise makes the math harder to read and hides the one conversion that matters. I want these spots written plainly, with every computed ratio, translation and border position exactly as it is today.

Today the ratio setup casts `originalBitmapWidth`, `originalBitmapHeight`, `curr_width_CardView` and `curr_height_CardView` to float before dividing. The drag path wraps `TranslationX + scaleX` (and the Y pair) in a float cast. The border code casts `curr_width_CardView` and `curr_height_CardView` before halving and centring. If those fields are all float, and I believe they are, every one of these casts is a no-op. The only conversion that does real work is on `deviceWidth` and `deviceHeight`, which are probably not float.

The main hazard is integer division. If both operands of `originalBitmapWidth / curr_width_CardView` turned out to be ints, removing the casts would silently truncate the ratio. So before removing anything I need to confirm the declared types of the bitmap size fields and the card view size fields. I also need to confirm that `TranslationX` and `scaleX` are float, so the sum still assigns without a cast. I will keep the `(float)` on `deviceWidth` and `deviceHeight`, because dropping it could change the arithmetic. Keeping float division also preserves the behaviour the comment describes, where a zero size gives infinity rather than throwing. I am deliberately not adding guards for zero here, because that would change behaviour, and this is meant to be readability only. The same sort of tidying is happening in the helpers and the pack view, but those edits stand on their own.

A test should pin the numbers the comments already promise. A 1200-pixel bitmap on a 600-wide grid should still give a ratio of 2. A 400x300 canvas should still produce a 200x150 border box with its top-left at (100, 75). A drag should move the selected sticker's translation by exactly the scaled delta, with no rounding to whole units.